When I measure a length and double-click right after a single click, the stored measurement line can be missing its last point. It only holds whatever the background refresh last saw, not the click I just made. A fast click followed by a double-click should store the polyline through every point up to the double-click, however quickly the user clicks.

Right now the measurement element M_measurelength is only rebuilt from the current points by the 150 ms timer (m_MuoseMoveTimer_Tick). The click handler, when m_UserPoint holds more than one point, just assigns a fresh, empty MeasureLength to M_measurelength. The double-click handler then takes M_measurelength as tmpLine and stores it. So if the double-click comes before the next tick, the stored element is either that blank instance or a stale one that lacks the latest click.

The simplest fix is to have the click handler call UpdateMeasureElement(), the same rebuild the timer probably uses, instead of creating an empty element. The state is then current after every click as well as every tick. I keep the timer, since mouse-move previews still rely on it, and I update the comments that say only the timer builds the element. A test should draw into a linear layer, click, move the cursor, double-click at once, and check the last stored element's vectors. They should be 0,0 10,0 10,10 10,10, which shows the polyline runs up to the double-click point.